The evaluation home view model that builds the "create new item" tiles no longer compiles. Its constructors still use the old member names of EvaluationItemType and KineticsAffinityPurpose: ReportPointDefinition, Variable, EvaluationProperties, EvaluationExport, EvaluationReportExport, Kinetics, KineticsOnly, AffinityOnly and KineticsAndAffinity. The current enums use different names for these. Each tile must carry the item type the icon lookup expects, so every tile shows its own icon and not the generic fallback. The kinetics, affinity and combined tiles must still open an item with the right purpose. Tile behaviour must stay the same otherwise.

The constructors build one CreateNewItemViewModel per tile. Each tile gets a command, an EvaluationItemType and a title. The tool tiles take their command from CreateNewEvaluationItemCommand. The four export tiles get a null command while Model.IsAnyRunRunning is true. The plot, kinetics, affinity and combined tiles wrap Model.CreateKineticsAffinityEvaluationItemModel, or CreateEvaluationItemModel, in a ProgressShowingCommand. Several of these tiles name enum members that the current EvaluationItemType and KineticsAffinityPurpose do not seem to have, so the file does not build.

I work out the current names from the code that consumes them. The icon converter switches on Kinetic, VariableTable, Export, ReportTool, ReportToolPdf, ReportPoints, Properties, CurveMarkerDefinition and ExportXmlOrJson. EvaluationItemListItemViewModel switches on KineticsAffinityPurpose.Kinetics, Affinity and KineticsAffinity. From those I map each tile:
- report points to ReportPoints
- variables to VariableTable
- evaluation properties to Properties
- export to Export
- XML/JSON export to ExportXmlOrJson
- report tool export to ReportTool
- PDF export to ReportToolPdf
- the kinetics tile to EvaluationItemType.Kinetic

For the purposes I map KineticsOnly to Kinetics, AffinityOnly to Affinity, and KineticsAndAffinity to KineticsAffinity. CurveMarkerDefinition, Plot, Affinity and EvaluationItemType.KineticsAndAffinity already match and stay as they are. I still want to check the enum definitions themselves. I also want to confirm that ReportTool is the type behind the PowerPoint-style icon the report export tile should show. The converter suggests this, but I have not confirmed it.

I could add the old names to the enums as aliases instead. That would put duplicate values into enums that are switched on in several places. An alias and its canonical name with the same value cannot both appear as cases in one switch. The extra names would also let the tile code and the icon converter drift apart again. Using the current names makes the tile, the converter and the list-item mapping agree.

The main risk is one the compiler cannot catch. If a tile gets a valid but wrong member, it still builds. The converter then sends any unmatched type to the generic icon, or shows another tile's icon. So I check each tile against its converter case, not only against the compiler. For the kinetics purposes I compare with EvaluationItemListItemViewModel. It maps Kinetics to Kinetic and Affinity to Affinity, and its KineticsAffinity case is cut off in what I can see, though it is probably the combined type. A new item created from a tile should therefore be classified the same way in the item list as the tile that created it. The null-command behaviour for export tiles during a run, and the administrator handling of the method tile, do not change.

The same build break reaches beyond this file. The main evaluation view model needs its adjusted usings, the logger constructor, and the variable editor call without a mode. The item list view model needs the positional property setter call and the pending-updates property. These are separate edits, but they have to land together for the project to compile.

A test should construct the view model and assert each tile's EvaluationItemType. Report points should be ReportPoints, variables VariableTable, properties Properties, curve markers CurveMarkerDefinition, and the export tiles Export, ExportXmlOrJson, ReportTool and ReportToolPdf. Kinetics should be Kinetic, affinity Affinity, and the combined tile KineticsAndAffinity. Executing the three kinetics commands should pass Kinetics, Affinity and KineticsAffinity to the model. With a run in progress, the four export tiles should still have null commands.